Across the JSON formatting code, many methods put their result into a throwaway local called `k` and then return it on the next line. Some of them use `k` for a formatter that is then modified. The name tells a reader nothing, and the extra variable adds noise without adding meaning. The code should return computed values directly where nothing else happens to them. Where a local is really needed, it should have a descriptive name. Behaviour must not change at all, since callers depend on the existing formatter selection and visibility semantics.

In CJSonOpzioniDefault, the method that picks a property formatter from the type T builds its result with a switch expression. It stores the result in `k` and returns it immediately. The first NascondiProprietà overload and MostraProprietà each fetch a formatter through GetFormattatoreProprietà into `k`, set its Visibilità to Nascosta or Visibile, and return it. The overload that takes an entity and a property instance calls the string overload into `k` and returns it unchanged. The same pattern appears in the entity formatter, the DateOnly and bool Formatta overrides, the XML serializer helper, the converter factory's CanConvert, and InizializzaOpzioniDefault. I'm cleaning the whole set so the style is consistent.

My rule is simple. If the local exists only to be returned, I return the expression directly. That covers the switch expression and the pass-through NascondiProprietà overload. If the local is mutated before it is returned, it stays and gets a real name. vFormatter fits the visibility helpers and the add-formatter path. vValore fits the Formatta overrides, where the value from base.Formatta may be replaced with a formatted string. I'm not inlining the mutated cases into chained calls or object initializers, because the assignment to Visibilità on an existing formatter reads most clearly as a separate statement.

The main thing to protect is the switch. Its arm order is deliberate, as the existing comment says: abstract types must be matched before the CBase and class arms. Returning the switch directly keeps every arm and its order untouched. The null-conditional in GetFormattatoreProprietà must also survive inlining, so a missing entity formatter still yields null. Existing tests should pass unchanged. Useful ones pin down the following: NascondiProprietà and MostraProprietà return the same formatter instance with the expected visibility, a DateOnly property gets the DateOnly formatter, and an abstract type gets the generic formatter.